The couple-farm test opens the farm shared with たろう and checks the harvest, but it never covers the couple farm's farm point. When the couple farm has a stored point, opening it should widen the farm one level (the server's farm.levelup with cp=1), show the "農園の広さが2段階目になりました" notice, and consume the point. Nothing in the test guards that behaviour today.

TheCoupleFarmAndThePartnersFarm currently seeds a ripe crop on the couple farm, reloads, taps button_076_0 and expects the "Maiと\nたろうの農園" title right away before harvesting. I want the same path to also exercise the farm-point widening. I give couple.Farm a FarmPt of 1 in the seeding block. After entering, the test should see the level-up message exactly once and find the couple farm at Level 1 with FarmPt back to 0. A single point keeps it to one message and one step, so the assertion stays exact. I assert on w.CoupleOf(me).Farm and not on the client screen, so the server state itself is pinned.

The popup probably sits on top of the farm screen. So the test has to dismiss it with button_193_0 and wait some frames before the title check and the rest of the harvest steps. I'm inferring that the button id closes this dialog, and it still needs a check against the GUI. The comment above the test should also mention the widening, so it matches what the test now covers.